The open-file, save-file and folder dialog services are each given out as a fresh instance every time they are resolved, while the other UI services such as the message box, overwrite-file dialog, dispatcher and progress bar services are shared for the whole application. Consumers should get one shared instance of each of these three dialog services. That way their behaviour and any state they keep stay the same across the app.

In the container setup, IOpenFileDialogService, ISaveFileDialogService and IFolderDialogService are registered through RegisterTypeIfMissing with ServiceLifetimeOption.Transient. Every resolve therefore builds a new OpenFileDialogService, SaveFileDialogService or FolderDialogService. All the other services in this block use ServiceLifetimeOption.Singleton, including IOverwriteFileDialogService and IMessageBoxService. The fix is to switch these three registrations to Singleton so they match their neighbours. Because the method is RegisterTypeIfMissing, anything registered earlier under the same interface still wins, so overrides keep working.

Before making the change I need to check whether these dialog classes keep state that one consumer could leak to another. Examples would be a default directory, filter or title that one view model sets and another does not expect. If they do, sharing one instance changes behaviour. That could be the very reason to share them (for example, remembering the last folder), but it is worth confirming. Transient was probably safe only because each caller got a clean instance. A test should resolve each of the three interfaces twice from the configured container and assert that both calls return the same instance. It should also check that an implementation registered beforehand is not replaced.